Calling Restart on a timer often leaves no timer running, because the new start is ignored. Right after starting, the timer can also briefly report itself as inactive. Restart should reliably start a fresh run, and the active state should be accurate from the moment of starting.

StartNewTimer returns early in some case, probably when isTimerActive is still set. It creates a token source and calls Task.Run(TimerTask, tokenSource.Token). Passing the token to Task.Run means that if Reset cancels before the task is scheduled, TimerTask never runs. Whatever code inside it clears the flag would then never run either. Until the task begins, nothing marks the timer active, so a caller checking right after start can see false. Restart calls Reset and then StartNewTimer immediately. The cancelled task has not finished yet, so the flag is probably still set and the start is skipped.

I'll set isTimerActive = true before launching and stop giving the token to Task.Run. That way the task always runs and is the one place that clears the flag. I still need to check that TimerTask observes cancellation through tokenSource and clears the flag on every exit. In Restart I'll wait for the old task through a no-op continuation, so a cancellation exception is not thrown. If Task.CurrentId equals timer.Id, I skip the wait, because a task waiting on itself would deadlock. Tests should cover Restart leaving the timer active, the flag being true right after start, Start then Reset then Start, and Restart called from inside the timer callback.